The messaging pane can be opened for a user, but it cannot actually talk to them. The Send button is always disabled and does nothing. Chat messages that arrive over the CMM's Jabber connection are only logged and never reach any conversation. Users need to be able to type a message and send it to the person the pane is for, and see it in the conversation. Pressing Enter should also send. If sending fails, the user should be told in the conversation, and the text they typed should not be lost. Incoming messages should also flash the pane.

Right now frmMessaging builds its conversation box, message box and Send button, but the button is created with Enabled = false. A comment explains why: sending goes through the CMM's Jabber connection, and that connection did not offer a send yet. The CMM is gaining SendMessage(userId, text), which throws when Jabber is not connected. It is also gaining an OnJabberMessage event, which MessageManager marshals to the UI thread. Once those are in place, the pane can enable the button and wire a Click handler.

In the handler I trim the typed text and ignore it if it is empty. Then I call CMCFManager.GetInstance().CMM.SendMessage with myWithId. Only after that call returns do I append the line using CMM.Username as the sender and clear the box. If it throws, I log the error through a new log4net logger and append a "Not sent" line with the exception message. I leave the text in the box so the user can retry, and I return focus to the message box either way. The button is enabled only when myWithId is non-null, since there is no one to send to otherwise.

Appending lines in a single "from: text" format should be one internal method, AppendMessage. MessageManager's ReceiveMessage needs the same method to put incoming bodies into the pane. Setting AcceptButton to the Send button gives Enter-to-send. The multiline message box probably still lets Enter through as a button press unless it accepts returns itself; that needs a check.

For flashing, the pane's background is otherwise hidden behind docked controls. Adding Padding of 5 leaves a frame of the form's own background around the contents, so the existing flash toggling becomes visible.

Tests should cover several cases:
- Sending with a disconnected CMM keeps the text and adds a "Not sent" line.
- A successful send clears the box and appends "username: text".
- Whitespace-only input sends nothing.
- The button is disabled when there is no recipient id.